The drawing surface class exposes members with opaque short names: afd for the zoom factor, ap and aq for image dimensions, x for region drawing, tx and ty for translation, and so on. Callers and tests that read Canvas.afd or Canvas.ap(img) are hard to understand and easy to misuse. The public surface should carry descriptive names that say what each member means, with no change in behaviour.

Today Canvas keeps a static afd that holds the zoom level (1 by default). It has static ap and aq that return a texture's width and height, or 0 for null. It also has instance methods d, e, b, f, q, p, az, af, au and x that cover translation, clipping, color, fills and image drawing. Code all over the project calls these, for example ba.g scaling by Canvas.afd / zoom and several places calling x(img, 0, 0, ap(img), aq(img), ...). My test for small-image caching sets Canvas.afd = 2, uses it to build the saved-file key, and checks widths through Canvas.ap. Reading it means reading Canvas first, and that is what I want to end.

I'll rename across the board rather than add descriptive wrappers beside the old names. Two names for one thing would leave callers split, and a stale afd would keep hiding what the field is. So afd becomes zoomLevel, ap and aq become GetImageWidth and GetImageHeight, x becomes DrawRegion, and the anchor constants get names. Every caller has to follow: ItemDrop, bs, Clock, az, AnimationSprite, UiManager, and probably more I still need to grep for. The test keeps exactly the same logic. It sets zoomLevel to 2, restores it to 1 in finally so other tests aren't affected, and still asserts width 3 after loading, then 3 or 1 depending on whether the check byte is 24. The only thing to pin down is that the behaviour is identical after the rename.